In this service client, the private completion callbacks for the profile operations test and invoke opaque fields named akp through ala. Examples are OnHostdCreateDefaultProfileOperationCompleted, OnQueryProfileMetadataOperationCompleted, OnBookKeepOperationCompleted and OnPrepareExportOperationCompleted. The doc comments above them name those same fields. Nothing in the code shows which handler a letter belongs to, so the one-to-one pairing between operation and handler is hard to check. Each callback should check and raise the public event that callers subscribe to, such as HostdCreateDefaultProfileCompleted or PrepareExportCompleted. The comments should name that event too. This should match the other service files.

Each OnXxxOperationCompleted method follows the same pattern. It checks whether a field is non-null, casts the argument to InvokeCompletedEventArgs, and calls that field with a new operation-specific completed-args object. That object carries Results, Error, Cancelled and UserState. In this file the fields are akp, akq, akr and so on, up to akz and then ala. The comments above two of the callbacks also refer to them by those letters. One says the outcome is dropped when akp is null, and the other says each handler reads its own field, akq here.

The problem is readability and traceability rather than control flow. A reader can't tell from akt or aky which public event a callback feeds. The whole correctness claim in the comment, that a handler stored for one operation is never called for another, rests on that pairing. Naming the event directly makes the pairing obvious: HostdQueryProfileComponentMetadataCompleted in OnHostdQueryProfileComponentMetadataOperationCompleted, HostdGenerateHostProfileTaskList_TaskCompleted in its task callback, and so on. The companion service files get the same treatment, for example DeleteVsanObjectsCompleted and QueryEntryCompleted. A new file declares the completed-event delegate types. Doing it here keeps the whole client consistent.

I could add a comment next to each lettered field saying which event it backs. That keeps two names for one thing and leaves the callbacks just as hard to read. I could also write a generic raise helper keyed by operation name, but that changes the shape of every callback and hides the direct, typed call. The simplest route is to reference the event by name inside the class, both in the null check and in the invocation. I also rewrite the two comments so they mention the event instead of the letter. The rest of each callback stays as it is: the cast, the args it forwards, and the null-guarded drop when nobody is subscribed.

This only compiles if each event is a field-like event declared in this class with that exact name and a matching delegate type. Invoking an event by name from inside its class is allowed only for field-like events, not for ones with custom add/remove accessors. So I still need to look at the declarations, probably near the Async methods, and make sure no stray references to akp through ala remain elsewhere in the file. Names with underscores need care, such as HostdGenerateHostProfileTaskList_TaskCompleted and its args type HostdGenerateHostProfileTaskList_TaskCompletedEventArgs, so they line up exactly.

The behaviour I expect to keep is narrow. When no handler is attached, the callback does nothing, and an Error or Cancelled outcome goes unreported, as the comments already warn. When a handler is attached, it receives the sender as this and an args object built from the same four values. The callback runs on the synchronization context captured by InvokeAsync, and nothing here touches that.

A test should subscribe to one event, for instance QueryProfileMetadataCompleted, and drive its completion callback with a prepared InvokeCompletedEventArgs. It should check that the handler fires once with the same Results, Error, Cancelled and UserState. It should also check that handlers subscribed to other operations, such as BookKeepCompleted, are not called. A second case should run the callback with no subscriber and confirm nothing throws. Repeating this for the last operation, PrepareExport, guards against an off-by-one mix-up in the pairing.